The FTP listing code in DownloadCenter.Model carries needless noise. It round-trips the split names through ToList().ToArray() and copies each entry into a second variable before building the tuple. It should be tidied up so it reads plainly, with exactly the same listing results as before.

Right now the listing is read with ReadToEnd, split on CRLF with StringSplitOptions.None, then turned into a list and straight back into an array. That does nothing, because Split already returns a string[]. Inside the loop, each name that passes the filter is copied into downloadName only to be used once in the Tuple, next to link built from ftpURL + name. I'm dropping the round-trip and passing name directly. I'm not reworking the split itself. Splitting only on CRLF means a bare-LF server returns one big name, and the comment documents that. Changing it would alter behaviour, and this is a cleanup.

Edge cases stay as they are. The "." and ".." entries, the two .htaccess names, and "" and " " are still skipped. Empty segments from the trailing CRLF still reach the filter. The sibling cleanups (a renamed list, a redundant cast, an unused timeOfDay) follow the same spirit. A test should feed a CRLF listing with those junk entries and pin the exact (name, ftpURL + name) tuples that come out.